When an Excel cell's formula uses a function the evaluation engine cannot handle, reading the cell returns the formula text instead of the value Excel last computed. The reader should return that stored result, formatted like any other cell value.

Evaluation failures land in the catch for NotImplementedException, InvalidOperationException and ArgumentException. The comment there says it falls back to the cached result, but it calls formatter.FormatCellValue(cell) without an evaluator. For a formula cell, DataFormatter gives back the formula string rather than its value, so callers get something like "FOO(A1)". Non-formula cells should keep the existing path.

For formula cells I plan to switch on `type`, which is probably the cached formula result type set earlier in the method. That needs checking, because it must not simply be CellType.Formula. Numeric results go through FormatRawCellContents with the cell style's data format, so dates and number formats still apply. Strings are trimmed. Booleans become "TRUE" or "FALSE". Errors use FormulaError.ForInt(...).String. Anything else returns an empty string. A test should use a workbook whose formula calls an unsupported function, with cached numeric, date, string, boolean and error results.